Several loop and local variables in the SceneNode class have names that say nothing about what they hold: the entry taken from the stored end points while rebuilding exit data is called "stuff", and the verified scene references in the two reference-repair loops are called "sceneReference2" and "sceneReference3". Anyone reading the merge or verification logic has to work out what each one means, which makes already subtle code harder to review. The wanted outcome is that these variables carry names that describe their role, with no change at all to how end points or per-level data are matched, moved or replaced.

Three places in SceneNode use names that hide intent. When rebuilding end-point data, the loop over endPoints binds each entry to "stuff", then compares stuff.Key.str and stuff.Key.val with the current pair and copies stuff.Value into newData. In the per-level data loop, SceneReference.Verify(sceneReference) goes into "sceneReference2". That value is checked with Matches, looked up with ContainsKey, and used as the new key in perLevelData. In the end-point scene loop, the verified scene goes into "sceneReference3". It is compared against endPointDestination.scene and written into a fresh EndPointDestination that keeps the old destination. The numbered suffixes suggest sequence rather than meaning, and "stuff" suggests nothing.

I want names that say what the value is. In the end-point merge the entry comes from the previously stored collection, so "stored" fits and reads naturally next to "pair". In both verification loops the value is the result of Verify, so "verified" says exactly that. The two loops are separate scopes, so reusing "verified" in each does not collide. I rename rather than extract helpers or restructure, because the goal is readability without touching behaviour. A rename keeps that promise easy to check.

Every use has to be updated consistently. That covers the condition, the Add into newData, the Matches and ContainsKey checks, the Add into perLevelData, the Matches in the end-point loop, and the scene field of the new EndPointDestination. If I miss one, the build should fail rather than behave differently, since the old names go away. The existing comments about how entries are matched or moved still describe the code once the names change. I leave them and the conditions exactly as they are. The end-point matching rule skips an entry only when both name and position differ. Whether that rule is right is a separate question that deserves its own look, not something to fold into a rename.

There is no new behaviour to test. Existing tests around end-point merging and reference verification should pass unchanged. If coverage is thin, a test that builds a node with known endPoints and perLevelData and checks the merged and verified results would confirm the rename left the outcome identical.